Several request classes and message builders assign a value to a local variable only to return it on the next line. That adds noise and draws a style-analyzer warning. Return the expression directly in each place, with identical output, so the code reads cleaner and the warnings go away.

In LicenseUsageRequest the query-string method builds an interpolated string into a local named str and then returns it. The string puts FeatureId first, then whatever baseString has collected, then PageSize and PageNumber, each URL-encoded. The same assign-then-return shape shows up in PaginatedRequest, in LicenseRepositoryRequest, in the server request that sends the page under "Page", and in the XDocument builders that wrap BuildBaseMessage. Nothing is wrong with how any of these behave. The temporary is simply redundant.

I inline the return and leave everything else alone: the interpolation, the key order, the encoding calls and the comments, including the ones about FeatureId coming first and "Page" replacing "PageNumber". I am not extracting a shared helper for the PageSize/PageNumber suffix. That would be a behaviour-adjacent refactor, and the "Page" variant differs anyway. Existing tests that compare the exact query strings, for example FeatureId=5&SortBy=1&PageSize=25&PageNumber=1, should pass unchanged, and that is what a test should pin down.